On a fresh install the dictionaries in the database are empty, yet the application goes straight to sign-in or into the main window. Before anyone logs in, the user should be asked which initial dictionary package to load. If they decline, the application should close.

At the moment the authorization window's startup path does one of two things. It closes early when a preceding check fails. Otherwise it opens the main window if a remembered login succeeds. Nothing looks at whether the dictionaries have been populated, so a first run reaches login with empty reference data. I want the check placed right after the existing early-exit block and before the remembered-login attempt. There I build a DatabaseInitializeModel from the global ConnectionStringFactory. If CheckInitializeStatus reports not initialized, I call ShowWizardWindow with this window as owner. If the wizard returns false, I close and return, the same way the earlier guard does.

Putting it here means even a remembered user cannot bypass initialization. Already-initialized databases skip the wizard entirely. The wizard's view model loads the chosen InitialPackageKind, falling back to None, which loads only the common rows. It then requests close, which gives DialogResult true. I still need to confirm that ShowWizardWindow maps a user-cancelled window to false. Tests should pin down three cases: an empty database shows the wizard, a cancel closes the app, and an initialized database goes straight to the login flow.